The order details screen doesn't build. Its code-built layout assigns to several controls (the title label, search icon, cart badge, item list and sync indicator) that the page never declares. It also refers to the badge control by a global-namespace name that no longer resolves. The page needs to compile and work like the other cart and order screens, so the shopping flow can run and be tested end to end.

OrderDetailsPage builds its whole UI in the constructor and stores controls in TitleLbL, SearchIcon, CartCount, itemListView, syncIndicatorGrid and syncIndicator. Nothing in the class declares them. They probably lived in a generated partial from a markup file, and the page no longer has one. The cart badge is also created as global::Badge, and its bindable properties are named the same way. The badge control now probably sits in the draritra namespace; the new shopping tests find it with OfType<Badge>() from draritra.Tests. So the global:: qualifier points at nothing.

I'll declare the six controls as private fields at the top of the partial class, typed as the constructor uses them: Label, Grid, Badge, ListView, Grid, ActivityIndicator. I'll also drop the global:: prefix so Badge resolves in the page's own namespace. I could add a using alias or fully qualify the type, but plain Badge matches how the rest of the page names its controls and how the tests refer to it. Before adding the fields, I still need to check that no other partial of OrderDetailsPage declares them, since a duplicate would just swap one build error for another. Behaviour shouldn't change: the badge keeps its style, its TwoWay binding to CartitemCount, auto-hide and dynamic colours. A test should construct the page with an empty Orders list, where the fields stay blank without throwing. It should also confirm a single Badge is found and shows the cart count.